The intro-to-Home test runs with a hard frame cap passed as "--frames 4500", so it fails when the game's real-time waits push the story and greeting screens past that point. The test should instead wait until the last tap's screen has settled.

Right now the intro test passes "--frames", "4500" to NewDevice and calls RunToEnd(4500). That makes the session stop at exactly that frame count. The assertions expect the intro screen, then the Story screen with Aldo's line, then Home's first-login greeting. How many frames that path takes depends on real-time waits in the game, so a fixed cutoff is fragile. I drop the "--frames" argument and pass an empty string array. That way the session probably ends on its own once the last tap's screen has settled. RunToEnd then gets 8000, which serves only as an upper bound.

The helper for the battle tests gets the same treatment: when frames is 0 it leaves out "--frames" and caps RunToEnd at 8000. Two room-search tests there switch from 4000 to 0, so this test follows the same convention. I keep the tap list, the answer "Percival" and every assertion as they are. The test should still show the full sequence, from the intro through Story to the Home greeting.